Under Mono, once any message box has been shown (for example "Select a device first." after clicking Calibration with no device selected), the main window behaves as if a window were still open. After that, Calibration and similar actions refuse to start even though nothing is open. A closed message box should count as no open window, on Mono as it does on Windows. View Logs being open should still block Calibration.

frmMain decides whether another window is open by looking at OwnedForms. EnableMenuCheck, for example, re-enables menus only when the array is empty, with an upper bound of -1. Under Windows a message box is not an owned form. Under Mono each message box becomes an owned form of the main window and stays one after it closes, so the array is never empty again. I could hunt down every check and filter it there, or try to stop Mono from registering the box as owned. The first scatters the fix, and I can't control the second. Instead I'll shadow OwnedForms on frmMain so it leaves out any form whose DeclaringType is MessageBox, which is probably Mono's nested MessageBoxForm. Every existing check then sees the right set without changing. Callers that reach the base property through a Form reference would bypass the shadow, so that needs a look.

The test has to reproduce the Mono condition, which only appears when the window runs under Application.Run, as it does from Sub Main. So I drive it with an ApplicationContext and a timer. The sequence is: Calibration with no selection gives the box. Selecting the device and clicking Calibration opens frmSelectLZ. With View Logs open, Calibration refuses with the box again. The test pins the sequence box, lz, box.